The range prompt panel's selector handler fills the lower and upper fields through calls with unclear short names, unlike the readable editor calls used elsewhere for the same job. It should read consistently, with unchanged behaviour, so the code is easier to maintain.

When an item is picked in the selector, the listener casts it to RangePromptValue. Any other item type throws ClassCastException. It then pushes GetStart() and GetEnd() into the lower and upper fields through cU().b(...), and sets the two include checkboxes from IsStartExclusive() and IsEndExclusive(). The panel's initialisation code does the same field update through GetEditor().b(...). So cU() is probably the same editor accessor under a name that says nothing, and b is the call that sets the editor's value. I am renaming that setter to SetValue and routing every caller through GetEditor(). Both names then say what they do.

This is a pure rename, so the cast, the order of updates and the checkbox handling stay as they are. The setter rename reaches every caller of the editor's b. That includes the range panel's setup and the control that sets a TypedPromptValue on its editor, and each of them needs updating. A search for any remaining caller of the editor's old b is still needed. A test should select a range item and check that both fields show its start and end. It should also check that the two checkboxes follow the exclusivity flags exactly as before.